The screen-anchoring code in the text-fitting behaviour reads poorly. Its long chain of orientation checks tests a local called `o`, a one-letter name that says nothing about what it holds. The same vague naming appears in the texture-fitting behaviour and in several small parameters across the UI scripts. Readers must trace back to `orien` to see that it is the anchor point. The wanted outcome is clearer names throughout, so the layout code explains itself, with no change at all to where text lands on screen for any orientation or resolution.

In fitText the method caches `this.orien` in a local `o` and then walks a nested if/else chain. The cases are BOTL, BOTR, BOTC, TOPL, TOPR, TOPC and CENT, and each sets `offset.x` and `offset.y` from `inX`, `inY`, `wid`, `hei`, the screen size and `ratio`, which is `Screen.width / 768F`. Any other orientation leaves the offset as it was. The only problem is readability: `o` tells a reader nothing, and the value really is the anchor the text is pinned to. So I rename the local to `anchor` and update every comparison in the chain.

I could collapse the chain into a switch or drop the local and compare `this.orien` directly. Either would reshape the control flow in a file where I want the edit easy to check. A pure rename keeps the structure identical, so reviewing it means confirming each `o ==` became `anchor ==` and nothing else moved. The arithmetic stays untouched, including the `Screen.width / 2` integer division that the existing comment says rounds odd widths down. The behaviour for unlisted orientations stays as it is too.

The same `o` pattern sits in the fit behaviour's inset chain, which also has DEFLT and FILL branches, so I rename it there in the same pass. I'm also clarifying nearby parameters with generic names: `num` becomes `z` in MoveToZ and `index` in SetTexture, and `val` becomes `character` in SwitchChar and `gem` in Add. The highScoreScript `go` declaration becomes a direct initialisation. None of these names are public fields, so serialized inspector values are unaffected. A test should pin pixel offsets for each orientation at a couple of screen sizes, including an odd width, and expect them unchanged.